When adding a channel, if I type a channel number that already exists as a single keystroke over the number the dialog offers, OK does not refuse it. The duplicate check should see exactly the number I typed and show the "Channel Number already exists" configuration error, so no second channel with that number is created.

The custom NumericUpDown reformats its text after a value update. It computes NewText, which is zero-padded when m_value_length is set, raises UpdatingText, then unconditionally sets ChangingText = True before assigning Me.Text. On Mono, while ChangingText is set, the next text change is treated as the control's own. If the base class has already written the same text, assigning it again changes nothing, and the flag stays set. The user's next keystroke is then swallowed as an internal change, so the value OK validates is probably still the offered number and not the typed "1". I will set ChangingText only when NewText differs from Me.Text. That keeps the flag meaningful and does not require reworking how Mono consumes it.

The test needs to go through the real dialog. It opens frmChannel from btnAddChannel, writes "1" into the TextBox inside numChannelNumber, and presses btnOK. It should assert that the Configuration Error message contains "Channel Number already exists", that cancelling afterwards leaves the Channel table with one row, and that the test does not hang waiting on a box that never appears.